Under Mono, the transaction screen tests can stall on slow machines. A service call made while a window thread's context is installed blocks for its whole timeout. The main window in these tests needs to be created on a thread set up for windows, just as the other screen tests are, so the tests finish promptly.

Today TransactionsScreenTests builds frmMainMyBonus in a field initializer. It takes the Transactions control in the constructor, then shows the form and pumps events. So the window exists before anything can set up the thread. Creating a form installs a WindowsFormsSynchronizationContext automatically. Under Mono, System.Net's awaits then continue on the very thread the service call is blocking. The shared helper will switch off AutoInstall and install its own context. That only helps if it runs before the form is made, and that happens on the test's own thread, not in a constructor the runner may call elsewhere.

So I make main lazy. The screen property calls OnWindowThread, creates, shows and pumps the form on first use, then returns the field. Dispose has to tolerate a test that never touched the screen, hence main?.Dispose(). The Open helper and the dialog Play helper need the same call, and in Play it replaces the hand-made context. A test should check that a screen's service call returns well within its timeout.